Two TopForm editing helpers, the one that duplicates the selection and the one that sets the stitch type of selected objects, are public even though they are internal steps of the form's own commands. The form's outside surface should be narrowed so other code and tests go through the real user actions.

DuplicateSelection copies the selection, pastes it in place and can give the copies a stitch type. SetSelectedStitchType walks MyGraphicObjects and calls UpdateStitchType on each selected one, as RunningStitchMenu_Click does. Both are declared Public, so anything holding the form can call them and skip the menu and keyboard paths that normally drive them. The same cleanup is happening in CanvasControl, where ToolFirstPoint, FreehandCentre and FreehandLastTick become Private. The new input tests build a canvas and act by raising key and mouse events through reflection, along with direct calls such as CreateNewGraphObject and SelectingItems, so they have no need to reach into these members.

My plan is just to change both subs to Private and change nothing else. Before I do, I have to search the solution for callers outside TopForm, including the test project, because any such caller will stop compiling. Since TopForm is a Partial class, calls from its other parts keep working. No new test is needed for the access change itself. A test that drives duplication or stitch-type changes through key events would cover the behaviour these helpers provide.